In the first step of the configuration wizard, the "test database" link at the bottom is clipped, so it is partly or entirely hidden and hard to click. The link needs to show at its full natural height so users can test their ODBC connection before moving on.

The last row of tlpStep1 is fixed at an absolute 20 pixels. The llblDataBaseTest link probably sits in that row. When its preferred height is larger than 20, which can happen with bigger fonts or higher DPI scaling, the table layout clips it. The 50 percent row above takes the spare space, so the fixed row never grows. I could raise the absolute value, but any fixed number can break again on another font or scaling setting. A default AutoSize RowStyle lets the row take the link's preferred height, and the percent row still absorbs whatever is left of the 583-pixel panel.

The test should open the wizard and check that the link's Height is at least its PreferredSize.Height, found through tlpStep1.Controls["llblDataBaseTest"]. It must run before the database test changes anything, alongside the existing check that the ODBC list contains "Maileva".